Processed data saved from the viewer does not come back as it was saved. A saved 1D spectrum cannot be reopened, because saving and reading use different file names. The integral scale is read back into the wrong field. Large 2D data comes back wrongly scaled in some quadrants. Separately, on desktop, dragging across the spectrum to zoom shows only a crosshair, with no zoom window, until the button is released. I want saved 1D and 2D processed data to round-trip exactly, and the zoom window to be visible during the drag.

Today `save_proc_1D` writes 1D_real, 1D_imag and 1D_par. `read_proc_1D` looks for 1r, 1i and parm.txt instead, so a folder it just saved is unreadable. A comment in the reader already notes the mismatch. The fix I want is for the reader to use the writer's names and for its doc comment to name those files, keeping the same return codes. Two other asymmetries have the same shape. First, "integ_scale" is written from `gp.integ_scale` but parsed into `gp.spect_scale`. I will parse it into `integ_scale` and drop `spect_scale` from `global_par`. Its other uses still need a look, because anything that reads it will stop compiling. Second, in `save_proc_2D` the ir and ii quadrants are written as raw values, while the reader multiplies every quadrant by the scale factor when the data is large. I will divide those by `sc_fact` as the other quadrants probably already are, so the reader stays as it is.

On the viewer side, the desktop branch of the crosshair's per-frame update only moves `stop_position` and redraws the crosshair. I want it to also move `PointTwo` to the mouse and call `ShowZoom`, so the press point and the mouse span a zoom window while the label still gives the shift at the press point. In `NMRViewerController.DisplayDataPoints`, `MinIndexPos` is forced to 0 whatever `first` is, which is wrong for a sub-range. Setting it to `first` probably matters for how the zoomed range is tracked, though the full-array check still compares against `DataPoints.Length`.

For edge cases, the 1D read takes its size from the saved parameters rather than from the caller's `q.SI`. The test should read with a deliberately different SI and still get the same byte count. Only data above 2e9 gets a scale factor, so the 2D test has to push `data_max_2D` past that.

The tests will call `file_util` by reflection, probably because it isn't reachable directly. One test saves a two-point 1D spectrum to a temp folder, reads it back and compares the imaginary array. It then saves a one-point 2D `irows_real` with `data_max_2D` of 4e9 and expects 1e9 on reading. The existing zoom test should assert, while the button is held, that the crosshair renderer draws a two-point line and that PointOne and PointTwo are active.